Three failures in the data-access layer need fixing. If a script throws partway through a command group, its transaction is left open on the stack. When an add-new script fails, the row after the rejected one is skipped. Null decimal values crash on save.

The command-group method pushes mTransaction onto alTransactions and then runs each script in a loop. Failures that return false already go through their own exit path. An exception thrown inside the loop skips everything after it, so the transaction stays open and stays on the stack, and later groups nest under a dead transaction. I'll wrap the whole loop in a try. On any exception it rolls back, removes the transaction from alTransactions, restores mTransaction to the previous entry (or null if the stack is empty), and rethrows. I rethrow instead of returning false because callers should still see the real error. Putting the try around the whole loop leaves the existing return-false branches alone.

When Command(sdp.ScriptAddNew) fails, mDataRow.RejectChanges() removes the newly added row. That shifts the rows down, so the loop index has to step back with i-- or the next row is skipped. In the parameter code, Convert.ToDouble on DBNull.Value throws, so the decimal-to-double conversion should apply only when the value is not DBNull. Tests should cover three things. A throwing script should leave the transaction stack unchanged. Two consecutive failing added rows should both be attempted. A null decimal column should save as null.